On the time detail view, tapping one day box and then quickly tapping another can leave the wrong box highlighted, or more than one. That happens when the second tap lands while the first tap's box animation is still running. The box the user tapped last should always be the only one highlighted, so the selected day is clear.

SetStkColor in TimeDetailViews is async void, and callers do not await it. It sets every frame to LightGray, greys the day, date and status labels, and then awaits Task.WhenAll over ScaleTo on all five frames before it highlights the box for stknum. A second tap during that await starts a second run. Both runs then resume and both apply their highlight, in whatever order the animations finish. So a stale run can colour its box after the newer one, leaving the earlier tap's box lit.

I'll keep a counter on the page. Each call increments it and keeps its own number, and after the await the run returns early if its number is no longer the latest. That way only the newest run highlights. Cancelling the ScaleTo animations would be heavier. Serializing the calls would highlight boxes the user has already moved past. Because the check comes after the greying, a superseded run still resets the colours, but the newest run does that too, so nothing is lost. TimeWeeklyView has the same method and needs the same guard. A test should fire two calls back to back and assert that only the second box ends up highlighted.